Calls to `PixelSize` in this file spell out the full `Meltavex.PACS.Graphics.Drawing.Util` path every time, even though the code already sits inside `Meltavex.PACS.Graphics.Drawing`. The long form makes these lines noisy. It also ties them to one fixed path as the surrounding projects' namespaces and references are tidied up, and related files are getting the same kind of qualification cleanup. I want these references written the short, natural way, with the fMRI parameter setup, template padding, data reading, pixel shifting and convolution code behaving exactly as before.

Across this file, `Meltavex.PACS.Graphics.Drawing.Util.PixelSize` appears wherever a byte count per pixel is needed. It is used to set `FmriPars.BytesPerPix`, to size the `MemoryStream` behind the `PixelStream` in `PixelPadTemplate`, to size the `data` byte array from `reg0.Volume`, to compute `bytesPerPix` before the unsigned-short pointer loop, and to compute `bppMin` for the slice buffers. Every call site is already inside `namespace Meltavex.PACS.Graphics.Drawing`, so the compiler should find the enclosing namespace's `Util` by the short name alone.

The full path is redundant. It clutters arithmetic-heavy lines such as the buffer-size expressions. Other files in the same project are moving between explicit and shortened names in both directions: `PatientPosition` gets fully qualified, `System.Drawing.Graphics` is spelled out, `Resources` becomes `Properties.Resources`, and `DrawingType` is shortened. That tells me the rule is to qualify only where a name is ambiguous. `Util` here should not be ambiguous, so I shorten it.

Another route would be a `using` alias or a `using static` for `Util`, so the call reads as bare `PixelSize`. I stay with `Util.PixelSize`. It keeps the call sites recognisable, and an unqualified `PixelSize` could collide with a member of the surrounding class. I can't rule out another `Util` type being visible here through a `using` directive or a nested type; if one exists, the short name would either bind to it or fail as ambiguous. I need to confirm that `Util` resolves to the Drawing one before I commit, and a clean build is the real check.

No behaviour should change: each call passes the same `PixelType` argument and returns the same size. A test should pin `Util.PixelSize(PixelType.UnsignedShort)` to the value the shift routine expects, since that routine rejects any other type. It should also pin the buffer lengths derived from `Volume` and `Width * Height`, so a wrong binding shows up as a size mismatch and not as silent corruption. Running the existing fMRI statistics path end to end and comparing its output with the current output would cover the rest.